Appending to a persistent file right after creating it can fail with a missing-file error, and writing at an offset past the end can pad using an out-of-date length. Both should work straight away, without callers first waiting until the file reports that it exists.

`_Append` reads `_FileInfo.Length` before opening the stream, so that a file that is gone fails instead of being recreated by `OpenWrite`. But `_FileInfo` is a cached `FileInfo`, and the watcher updates it only later. Right after creation the cached state can still say the file is missing, so `Length` throws even though the file exists. That is probably why the test has to wait for `File.Exists` before appending. I will call `Refresh()` before reading `Length`. Then the check reflects the disk, and a file that is really gone still throws before the stream opens.

The offset `_Write` has the same stale-cache problem. It compares `Offset` against `_FileInfo.Length` and pads from that value, so a stale length pads the wrong number of zeros. Another `Refresh()` would work. Using `WriteStream.Length` is better, because it is the actual size of the stream I am about to write to, under the same lock. I will drop the wait from the test, so it appends and writes at offset 5 immediately after creating the file.